Converting a WPF BitmapSource to a stream through the ToStream extension fails for ordinary formats such as PNG, JPEG, BMP, GIF and TIFF when the format is given as a System.Drawing ImageFormat. These common formats should encode correctly so callers get usable image bytes.

Right now ToStream passes imageFormat.Guid straight to BitmapEncoder.Create. The GUIDs on System.Drawing's ImageFormat are GDI+ format identifiers, while BitmapEncoder.Create expects a WIC container format GUID. These are probably different values, so Create does not recognise them and fails instead of returning an encoder. The frame-adding and saving steps are fine; only the encoder lookup is wrong.

Rather than keep a table that maps GDI+ GUIDs to WIC GUIDs, I'll compare the format against the static ImageFormat.Png, Jpeg, Bmp, Gif and Tiff values and construct the matching WPF encoder class directly. That is clearer and relies on no magic constants. For any other format, such as Icon, Emf or Wmf, I keep BitmapEncoder.Create(imageFormat.Guid) as a fallback, which probably still fails for those but behaves no worse than today. A test should encode a small BitmapSource with each of the five formats and check that the stream is non-empty and starts with the right file signature, for example the PNG header.